The frmJobReservations form accessor hands out the job issues form type rather than a reservations form. Opening reservations therefore shows the issues screen. It should return a dedicated reservations form, so that users get the correct screen and the correct behaviour.

Right now the frmJobReservations property is typed as clsFrmJobIssues. Its getter calls GetForm<clsFrmJobIssues> with its own backing field and its own isCreating flag, so it produces a second, independent instance of the issues form. The doc comment on the property spells out that behaviour. The cause is simply the wrong type on the property and its backing field. The separate field and flag are fine, and I keep them. I switch the property type, the GetForm type argument and the instance field to clsFrmJobReservations, and I drop the comment because it would no longer be true.

Aliasing the property to frmJobIssues would be wrong, since reservations is a distinct screen. Other files need work too. The clsFrmJobReservations class has to exist, probably with a designer part. Any caller that treats My.Forms.frmJobReservations as the issues form needs checking. A test should confirm that the accessor returns a clsFrmJobReservations. It should also confirm that this instance is separate from frmJobIssues and is recreated after being set to null.